The lube consumption comparison report form does not compile. Its manager field is declared as a LubeConsumptionComparisonBusinessLogic type that the project no longer provides the way this form expects. Across the project, other stale or wrong using directives also break the build. The report should build and load its data again.

In the designer part of the report form, the field _LubeConsumptionComparisonManager is declared and constructed as UltraWave_Suite.Reports.Lube.ConsumptionComparison.LubeConsumptionComparisonBusinessLogic. That type probably no longer resolves, so the form fails to build. The class the form actually needs to call sits next to it in the same namespace, LubeConsumptionComparisonDataAccess. I am switching both the declared type and the constructor to it. The field name stays as it is, so the code that calls the manager does not need renaming. I still have to check that every method the form calls on the manager exists on the data-access class with the same signature. The companion list of LubeConsumptionComparison items is unaffected.

This is part of a wider build cleanup. Elsewhere I am dropping using directives for namespaces such as Setting, Resources and Category. I am also turning usings that named the NodeBusinessLogic, AlarmBusinessLogic and SysConfigBusinessLogic classes into using static, because those are classes, not namespaces. The real check here is that the solution compiles and the report still populates its comparison list.